The private flag recording whether settings have been applied is named with a typo ("intialized"). That makes it awkward to search for and read. It should be spelled correctly everywhere it is used, and the behaviour on load and update must stay exactly as it is.

The component keeps a non-serialized bool, `_intialized`, so settings are reapplied after every load. Update applies them whenever that flag is false or `SettingsHaveChanged()` reports a difference. `ApplySettings` sets the flag to true near its end and then calls `SaveOriginalSettings` to take the snapshot. The only problem is the misspelling, which hurts grep and readability. I am renaming it to `_initialized` at its declaration, at the check in Update, and at the assignment in ApplySettings.

The field is private and not serialized, so no saved data or inspector binding depends on the old name. Nothing outside the class should reference it, though I should still search the project for "intialized" to be sure. Behaviour does not change. A quick check is enough: the first Update still calls ApplySettings, and an unchanged frame after it does not.